Block equality is decided by comparing hash codes. Two blocks with different names can compare equal if their hashes collide, and a Block can even equal an unrelated object with the same hash. Equality should depend on the block's type and Name, never on hash coincidence.

Right now Block.Equals(object) returns true whenever obj is non-null and GetHashCode() matches obj.GetHashCode(). The static Equals(obj1, obj2) used by the == and != operators does the same after its null checks. So the existing comment is literally true: distinct names with colliding hashes are "equal". Any object whose hash happens to match, including one that isn't a Block at all, also counts as equal. Hash equality is a necessary condition, not a sufficient one.

I'll make the instance Equals require the argument to be a Block of exactly the same runtime type with the same Name, still ignoring Id. The static helper keeps its null handling and delegates to obj1.Equals(obj2). That gives one definition instead of two hash comparisons. Matching GetType() rather than just "is Block" keeps the check symmetric across subclasses. The other model classes (StyleDef, ClauseBlock, Form, Expression, Question) get the same treatment. Subclasses with their own Equals overrides still need a check for consistency with GetHashCode.

Tests should pin down that:
- same-Name blocks with different Ids are equal;
- different names are unequal even with forced equal hashes;
- a non-Block object is never equal;
- nulls on either side of == behave as before.